The game-flow tests set up their own scene: they reset the engine loop, run the start program from seed 1, step past the intro and press the start button. New item tests need the same running GameScene. Each test class should reach it without copying that setup.

Today the GameFlowTests constructor resets EngineLoop, calls Program.Start(1), steps 130 frames, then calls its private Press(5). Press sets the button down on the Rewired player, steps one frame, releases it and steps again. The item tests I'm about to write need exactly this start, and they also need Press on their own for interact and shooting. Copying both into another class would let them drift apart. So I'm moving the start sequence, with the seed as a parameter, and Press into the static TestScene helper. GameFlowTests will pull them in with a using static directive.

Press in the helper can't use the instance's pad_, so it looks up ReInput.players.GetPlayer(0) itself. That should be the same player that pad_ holds. The frame counts and the button index must stay exactly as they are, because the flows depend on timing. The existing GameFlowTests should still pass unchanged. That proves the shared setup still lands in a playing GameScene.